Voucher entry has nowhere to carry bill-matching (due adjustment) details between the screen and the backend. Each voucher line needs to record which documents it settles, the adjusted amounts in base, foreign and current terms, and whether each match was loaded, added or deleted. Without that, adjustments cannot be saved or reloaded.

The shared model file holds column maps such as the AccMst class, where values travel as strings whatever the stored type is. Nothing there describes a single bill-matching row. The voucher service needs one, so that a list of matches can be sent with a voucher, kept per line and written back. I am adding a small class next to the column maps rather than reusing a table map. A match mixes keys from the matched document (year, code, number, serial) with this voucher's own line serial, and it carries a state tag (OB for loaded, NE for new, DD for deleted) that no table column holds.

I keep every field a public string, the same as the rest of the file, so serialisation and the GlobalClass converters such as toDouble and toString can deal with it without special cases. The parameterless constructor lets a JavaScriptSerializer build it. Callers still need a look: the save path should insert NE rows, remove DD rows and leave OB rows alone. A test should round-trip a list holding all three tags and check the amounts and both serials come back unchanged.